The test helper that simulates a scanner's heartbeat posts to the wrong server route, so the simulated beat probably never registers. It also sends a literal "test" value in the X-SDS-Beat header. The helper should hit the actual beat endpoint and send a clearly marked placeholder key.

The helper opens a System.Net.WebClient and sets X-SDS-Beat to "test" and Content-Type to JSON. It then uploads a body with the given pc, the name SCAN-099, an empty printers array, and a tintec object whose installed and running flags both follow the monitoring argument. The upload goes to the bare heartbeat route. The server most likely accepts beats on a "beat" sub-route beneath it, so tests that depend on this call would see no change in state. Also, "test" looks like a working value when it is really something each environment has to supply.

I'm keeping the fix small. I'll point the URL at the beat sub-route and replace the header value with an obvious YOUR_BEAT_KEY placeholder. I'm not adding config or environment lookups for a single helper. The JSON body and the way both tintec flags follow monitoring stay exactly as they are. Any test using this helper should check that after the upload, the machine's reported monitoring state matches the flag in both the true and false cases. Other callers that use the old route probably need a look too.